Several small helpers compute a value, store it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. Return the expression directly instead, keeping every helper's behaviour and signature exactly as it is now.

In EventDispatcher, ClampValue, ChangeGodType2Num and ChangeMonsterType2Num each assign an int to a local (real or num) and return it as a double. The same pattern shows up in GameData's path builders and standardDateToMilSeconds, in ElementsFactory's element name helper, and in Hero's rate and vitality calculators. None of those locals is read anywhere else, so I can return the expression directly. I'm doing it as one pass across all these files so the style stays consistent.

The conversion is the one subtle part. Today each int local is widened to double on return. Returning the int expression directly goes through the same implicit conversion, so the values don't change. The existing comments on ClampValue's inclusive max and truncation still apply. Enum.Parse still throws on an unknown name, as it does now. A test should pin ClampValue's bounds, including the inclusive max and the cut-off fractions, and check that the enum conversions return the same numbers for known names.